The wizard test database registers point 1 with the host name as its server and an empty database name. The company step backs up the branch note, so point 1 does not point at the wizard's own database. Point 1 should carry the real server and database name, and a test should check it.

Right now the WizardDatabase fixture inserts the branch with Name as its note. It then calls AddPoints_Informations with Net.Dns.GetHostName() passed twice and an empty string where the database name goes. A test that reads point 1's transfer information therefore sees a blank DataBaseName and a host name in place of the actual Server. That does not match what the wizard has set up, so anything that uses point 1 to reach its database would probably go to the wrong place. I'll pass Server and Name in those two positions and keep the other arguments as they are. This brings point 1 in line with the branch note. I am not changing what the wizard itself writes.

In the test I want to pin this down with two checks. The company read back from BranchNote should equal the wizard's name, since that is the database the company step backs up. And GetBranchsInformationsToTransferPoint(1) should return that same name in DataBaseName. The assertions that already exist stay as they are.